When a player's score reaches the winning total, the final bar and win text are drawn underneath the maze, and the player 2 bar covers everything. The end-of-game result is hidden or obscured. It should appear on top of everything else so players can actually see who won.

In Draw there are four sprite batches. spriteBatchf holds the final bar and win text, drawn when total reaches 750 or more. The others are spriteBatch for the main maze, spriteBatch1, and spriteBatch2, which draws the second player's score. Each batch only flushes when End is called, so layering follows the order of the End calls, not the order of the Begin calls. spriteBatchf currently ends first, so the maze, player 1 and player 2 content is painted over it. That is the bug.

The least invasive fix is to move spriteBatchf.End() after spriteBatch2.End(). Reworking the batches into one, or relying on layerDepth, would be a bigger change, because layerDepth only sorts within a single batch. The comment where spriteBatchf begins describes the end order, so it must be updated to main, 1, 2, f. A quick check should confirm that the win overlay renders above the maze and both player bars, and that the rest of the layering stays the same.